When Export fails partway, for example because one of its queries throws, the XML writer is never closed. The output file is left open and incomplete. The writer should be closed no matter how the export ends, so the file handle is released even on failure.

Today Export creates an XmlTextWriter on the given path and writes the indented document: a "database" root element with content generated from several queries. It closes the writer only at the very end. The comment there already admits the problem. If any query throws, Close is never reached, the file stays open and unfinished, and the underlying stream is left for the finalizer to release. A retry on the same path may fail until that happens.

The fix is to wrap everything after the writer is created in try/finally and call xml.Close() in the finally. A using block would do the same job, but try/finally keeps the existing explicit Close call and touches the least. The file will still be incomplete after a failure, and I am not deleting it. The comment should be updated to say exactly that. A test should make a query throw, then check that the file at path can be reopened or deleted right away.